Scheduled payments need three fixes. A recurring payment cannot be given an end date, so a subscription or instalment that has finished keeps being charged. Daily items are charged on every scheduler run, even when they were already paid earlier that day. Quarterly and biannual items are charged one month late. Separately, a user loaded from the database cannot log in, because the stored password is not read back. The wanted outcome is that each frequency is charged exactly when due, that ended items stop, and that login works with persisted users.

The scheduler builds its list of due items in one method per frequency, each a `FindAll` over `GetAllScheduledItems()`. Daily selects any item whose `LastUse` is earlier than `DateTime.Now`. That is true almost immediately after a payment, so a daily item is charged again on every run. Quarterly and Biannually compare a month index (`Year * 12 + Month`) with a strict `<` against the current index minus 3 or 6. The gap therefore has to be at least 4 or 7 months, one more than the period. The existing test reflects this: daily due at one minute ago, quarterly at four months ago, biannual at seven.

For Daily I compare `LastUse.Date` against `DateTime.Now.Date`, so the item is due once per calendar day. I choose this over a "24 hours since last use" rule because every other frequency already works on dates or calendar months, and a payment made late yesterday should still count as yesterday's. For Quarterly and Biannually I change `<` to `<=`, so exactly three or six calendar months is enough. Monthly and Weekly keep their boundaries. Every frequency also needs the same end-date guard: the item is skipped unless it has no end date or the end date is today or later. Because the comparison is against `DateTime.Today`, an item that ends today still runs today. One that ended yesterday does not.

The end date is a nullable `DateTime` on `ScheduledPayment`, so existing items with no end behave as before. The `Until` check has to go into each frequency method, including Yearly, so no frequency escapes it.

The test has to change with this. Its tuples gain a nullable end-date element. I set the boundaries to the new rules: daily due at one day ago and not due at `DateTime.Today`, quarterly due at −3 and not due at −2 months, biannual due at −6 and not due at −5. Using `DateTime.Today` for the not-due daily case avoids `now.AddHours(1)` crossing midnight. I also add a monthly item that would be due except that its end date is yesterday, and it must stay untouched. That creates a naming problem. The test looks up stored items by `Purpose` with `Single`, and purposes were built from the frequency name, so two "Monthly not due" entries would clash. I label items by their index instead, using the indexed `Select` overload and a `for` loop, and build the expected "n due" strings from `Enumerable.Range`. The checks themselves stay the same: due items get `LastUse >= now` and a payment of price 100, and not-due items keep their `LastUse` within a second.

The login problem comes from the user's `Password` property having only a getter. The mapping layer probably cannot fill a get-only property, so a `User` loaded from the context comes back without its hash and `ComparePassword` fails. A private setter that writes the backing `password` field lets the ORM load it without exposing it. I prefer this to making the setter public, because callers should only set a password through the constructor's hashing path.

To pin that down, the validation test opens a fresh `EntityContext` and checks that the seeded user "Andy" accepts "aarrgh". Using a separate context matters: the object must come from the database, not from a cached instance, or the test would pass even without the fix. It still needs confirming that the seed data really stores that password for Andy.